Scanning a quantity that is too large for an int, such as 99999999999, crashes the weighing screen. It should be cleared like any other bad quantity, such as "4X", leaving the item scanned and reading stopped. An empty quantity is also counted as a number today. On the scale side, any reading that contains "0.00" is ignored, so a genuine weight like "10.00" is never picked up. Only readings that are really zero should be skipped.

Today IsNumeric returns value.All(char.IsNumber). That is true for an empty string, and it also accepts non-ASCII digits and digit strings longer than Int32 can hold. The quantity path then calls Convert.ToInt32(tbxQty.Text) to compute tbxWeightPlan and qtyShare, and that throws for those inputs. The fix belongs in IsNumeric, not in a try/catch around the conversion. I make it return int.TryParse with NumberStyles.None and InvariantCulture. That accepts exactly plain ASCII digits that fit in an int and rejects empty text, signs and separators. Every caller that already branches on IsNumeric then clears a bad quantity the same way it clears "4X". I still need to check that callers pass text without surrounding spaces, since NumberStyles.None rejects whitespace.

timer1_Tick skips weightData when it contains "0.00" or "0.000". Because that is a substring test, "10.00" or "20.000" count as zero. The real rule is that a reading is zero when it has no digit from 1 to 9. So I test IndexOfAny("123456789") < 0 and keep the check for a blank reading. "0.000" is still skipped, and "10.00" now goes through to the kg-stripping code.

The scale-reading form applies the same "0.00" filter before handing a weight on, so it needs the same rule. That keeps the two screens from disagreeing. Tests should pin the quantity case: scanning 99999999999 after an item leaves tbxItem set, tbxQty and tbxWeightPlan empty, and IsContinue false, matching the "4X" case.